When confirmed calendar events are imported as notes/tasks, their times are off by the local UTC offset. The feed writes times in UTC, but they are used as if they were local. Also, an event that has a DTSTART but no DTEND makes the import fail with an index error. Confirmed events should appear at the correct local time. An event with no end should be treated as ending when it starts, not abort the sync.

GetDateTime matches the yyyyMMddTHHmmssZ form and builds a DateTime from the captured groups. It does not give a kind, so the result is Unspecified, and the UTC value is kept exactly as written. In the CONFIRMED branch I loop over from.Count and read until[i]. RDATE fills both lists in pairs, but a DTSTART with no DTEND adds only to from. That leaves until shorter, and the index throws. The fix is to mark the parsed value as DateTimeKind.Utc in GetDateTime, then call ToLocalTime where startDate and endDate are set. Converting at the point of use keeps the parser honest: it returns UTC, and its doc comment should say so. I could shift the value by the offset inside the parser, but then its result would no longer be UTC. Without the Utc kind, ToLocalTime would still treat the Unspecified value as UTC and convert it, so the kind mainly makes the parser's result explicit. For the missing end, I use from[i] when i is at or beyond until.Count, so the event has zero length.

A date-only value still fails the regex, and int.Parse still throws on the empty groups. I am not changing that here. Other callers of GetDateTime now get UTC-kind values, so they probably need a look to check they don't rely on the old behaviour. Tests should check three things. A value such as 20240101T120000Z should come back with Kind Utc and the same clock fields. A confirmed event should convert to local time. A lone DTSTART should give a task whose end equals its start instead of throwing.